When no project row matches, the connection setup still overwrites the user-database fields and does the meta-database lookup whenever a database name is present, which can be the caller's own value. It should leave the earlier connection properties untouched unless a project row actually matched. The same fix belongs in the sibling importers.

Right now the method reads the project row and takes sDatabaseOption and, probably, the database name from it. After that the only guard is whether sSelectedDatabase is non-empty. If no row matches, sSelectedDatabase can still hold whatever came in from the caller. In that case the code sets WcuserKey to currentDbkey, sets WcuserDatabase and runs the meta-DB lookup, even though no project was found. That can replace properties that PrepareDbConnection or the caller set earlier. The Cartegraph variant's old comment describes this exact case: it says the properties get filled with empty defaults.

sProjectKey is empty only when no row matched, so I'm adding a check that it is non-empty to the existing condition. That is less work than resetting sSelectedDatabase on a miss. Each other importer gets the same extra condition on its own key variable: projectKey for Tyler, sKeyRef for Cityworks and pdirKey for Cartegraph. I'm also updating the comment here. A test should check that a non-empty caller database with no matching row leaves WcuserKey and WcuserDatabase unchanged, and that a matched row still fills them.